When the role's gold, diamonds, level, experience or other currencies change after login, nothing on screen finds out. Windows that show these values, such as the currency bar in the hero window, keep the old number until they are reopened. After a hero level-up costs gold, for example, the bar still shows the amount from before. Each of these values should tell its listeners the old and the new amount whenever it actually changes. The values filled in from the login reply should not do this, because no listener should see that first fill as a change.

PlayerAttributeEntity holds the role's values as plain auto-properties. They are filled from LeagueBasicInfo at login and later written by CPlayerDataManger's update handler. A write stores the number and nothing more. No code outside this class can learn that Gold or Diamond moved without polling it. So the currency bar in the hero window keeps showing the gold from when the window opened, even after a level-up has spent 1000 of it.

I want every value a UI might display to announce its changes through CSystemEventManager, passing the old and the new amount. Passing both lets a listener show or animate the difference without keeping its own copy. I could put the triggers into CPlayerDataManger's update handler after it assigns each field. That would miss every other writer, though, including other managers and the tests, which set held.Gold directly. Putting the trigger in the setter means every write path behaves the same. I'll keep it in one private helper, Change, that takes the backing field by ref, the new value and the event type. It fires Trigger<int, int> only when the value differs, so re-sending the same number does not cause needless UI refreshes. Each ESystemEventType member used here, from Player_Gold through Player_CrossMoney, has to exist on that enum, so I still need to check it.

The login fill needs care. It assigns nearly every property one after another, and at that point listeners either don't exist yet or would read a chain of half-filled values as real changes. I'll set a filling flag right after the null check on info and clear it at the end of the fill. Setting it after the early return matters: if info is null, the flag never gets set and so cannot be left on. NowMap is assigned from MapId inside the fill; it stays a plain property. So do Id, Name, CumulativeDiamond, FirstStrike, Faction_id, VipLevelEXP, the maximums, Icon and KillMonsterNum, since nothing needs to hear about them now.

One mapping is not one-to-one: CountryBattleCross is filled from cross_money, so its event is Player_CrossMoney rather than a name matching the property. The listener side, such as the currency bar, has to subscribe to these events and unsubscribe when it closes. That is a change in other files that I'll make alongside this one.

Because setters now have side effects, tests that poke the shared player data have to clean up. The cost-condition test sets Gold to 1500 and Diamond to 40. It should save the held values first and restore them at the end, so later tests and any open listeners see the real amounts again. The mystery shop purchase test in that same file, which only drives the data manager, fits better as a UI test. That version logs in, opens the shop, buys a good for diamonds, and checks that a good dearer than the diamonds held is refused with no request sent.

What a test should pin down is the visible effect. In the hero level-up flow, after gold drops by 1000, the label at JL_HeroControl/CurrencyLayer(Clone)/Grid/Currency_1/Label should read the new gold amount. A research test paying in gold exercises the same path from a different window. Both check that the value's change reaches the screen, not just the model.